The tournament response handler keeps only the coin tournaments, meaning the Copper, Silver and Gold levels, and drops every other level. As a result, gift tournaments never reach the gift tournament list and gift cards stay empty. Every tournament that is not at a coin level should be treated as a gift tournament.

Right now the loop over response.Tournaments reads each entry's DefinitonNode.Definition.TournamentLevel. It adds the entry to coinTournaments when the level is TournamentLevel_Copper, Silver or Gold, and the comment says outright that other levels are skipped. So a response that holds gift-level tournaments leaves giftTournaments untouched, and anything downstream that reads it probably shows nothing. The smallest fix is an else branch on the same condition that adds to giftTournaments. I could list the gift levels explicitly instead, but treating everything that is not coin as gift is what the comment now describes, and it can't silently lose a level again. I'll update the comment to match.

I still need to check that giftTournaments is declared and cleared before this loop, the way coinTournaments is, so repeated responses don't pile up duplicates. A test should load a gift-tournament data file and check that gift cards and the gift popup appear. The coin tiers should stay as they are.